Showing a native ad reports its outcome as an enum value: Null, NotEnoughCondition, NoAdsServiceReady, Failed or Success. Callers and tests only need to know whether the native ad went up. The show-result types for ads are being reworked into data-carrying results, and native should report plain success or failure the same way.

Today ShowNativeResult is an enum with a Null sentinel of -1 and four reasons. Callers have to compare against Success to learn whether the ad showed, and the failure reasons probably carry little use for native. The sibling results are turning into types at the same time. ShowAppOpenResult becomes a struct holding a result and a ShowAdsFailedCause. ShowMRecResult becomes a class with a result, a cause, the placement used and a message. ShowRewardedResult becomes a class with a Success property. For native I want the smallest shape: a class holding a public bool isSuccess and a constructor that takes it. I am not copying the richer MRec shape, because nothing seems to need a cause or placement here yet.

Turning the enum into a class breaks every use of ShowNativeResult.Success, NotEnoughCondition and the others. Those uses have to become new ShowNativeResult(true or false), and checks have to become reads of isSuccess. I still need to look at where the native ads manager and the sub-services build and return this value. Null also goes away as a "not set" marker, so places that relied on it now get a null reference. A test should show that a ready native ad yields isSuccess true and that a missing or not-ready one yields false.